The code that builds the CYNEZA_URL property for hyperlinked row and column labels is copied in several places. It appears once for row labels and once for column labels in this grid builder, and the same logic appears again in another builder. The copies already differ in layout, so they can drift apart in parameter numbering, slicer handling or encoding. I want this URL built in one shared place that every label path uses. Every URL produced today must stay exactly the same, so existing reports and the documents they link to keep working.

Today each label branch builds the URL itself. It looks up `mem.LevelName` in `m_hyperlinkAttributes` and does nothing if the level is missing or the link is inactive. Otherwise it starts the URL with either "ViewDocument.aspx?doc=" + link + "&" for CYNEZA links or link + "?" for other types. It then switches on `HyperlinkSpecification`. For a row label, `CellOnly` adds one `ParmFromMember` parameter for each member from index 0 through `col`, numbered from 1. `FullyQualified` adds those same parameters, then appends the slicer members that are not default members, numbered `i+col+2`. The column-label branch is the same, except it indexes Axis 0 by `col - rowLabelCnt`, stops at `rw`, and URL-encodes the link and every parameter. The other builder repeats this again, except that its row branch adds the row parameters without switching on `HyperlinkSpecification`.

The problem is duplication and nothing else. I do not intend to change behaviour. The shared base gains one method that takes the level name, a way to fetch the member's unique name at a given index, a count, and the axis orientation, and returns the URL or null. Passing a lambda for member access means the method does not need to know how each caller indexes the cellset, because the row and column paths index different axes with different offsets. Passing the count as `col + 1` or `rw + 1` turns the old inclusive `<=` bounds into a plain `< count` loop. The slicer number becomes `i + count + 1`, which equals the old `i+col+2` and `i+rw+2`.

One alternative is to pass the Member objects or the whole position. That would tie the base class to the ADOMD types used by each builder, and the two builders name those types differently. Another alternative is two helpers, one per axis. That would just move the duplication. Keying the URL encoding off `AxisOrientation.Column` keeps a single code path while preserving the current split: column labels are encoded and row labels are not. Whether row links should also be encoded is a separate question. Changing it here would alter URLs that users rely on.

There are a few edge cases to keep equivalent. A specification other than `CellOnly` or `FullyQualified` currently falls through the switch and still adds a URL containing only the prefix. The new method adds parameters only for those two values but still returns the prefix, so that case behaves as before. When a slicer member is a default member, its parameter is skipped but its number stays reserved, and I keep that numbering. The missing-level and inactive cases must return null so that the callers add no property. Lowercasing before the ".defaultmember" check stays the same.

Beyond the two branches in this file, the row and column branches in the other builder need the same replacement. I will probably need to check that the base file can use `Func` (a `System` import) and that `HttpUtility` resolves there. I will use the fully qualified name to be safe. `ParmFromMember` already lives in the base, so calling it from there is fine.

A test should build a small cellset with nested row and column members and configure hyperlinks of both types and both specifications. It should then assert the exact CYNEZA_URL strings. Column URLs must be encoded and row URLs must not. Slicer parameter numbers must start at count + 1 and must leave gaps where default members are skipped. Labels whose level is unknown or whose link is inactive must get no property. Ideally the test compares the output against URLs captured before the refactor, for both builders.